Printing a campaign from the create-new screen writes the wrong values into the Include sheet. The "Selected" column and the CSC (cell code) column are read from the wrong grid columns. The total row's Selected figure is wrong for the same reason, and the print can fail when the grid column it reads by mistake holds something that is not a number. The printed Include sheet should carry each row's real Selected count, its CSC, and a correct total. The Exclude sheet should keep printing as it does now.

The print routine builds a DataTable from dg_Include row by row. It takes Count, NetCount and Cum Total from grid columns 5, 6 and 7. It takes Selected from column 8 and CSC from column 14. The test puts the CSC in cell [15, 0], so the code that reads column 14 misses it. Selected likewise sits in column 9, not 8. Probably a column was added to the grid at some point and these indexes were never moved along. The export then shows the wrong Selected value and a blank CSC. The total row's sum4 parses column 8 through Convert.ToInt64, so a non-numeric value there breaks the whole print.

The fix is to read Selected and sum4 from column 9 and CSC from column 15. I also need to update the comment that lists which columns must be numeric, so it names 5, 6, 7 and 9. Looking columns up by name would hold up better if the grid changes again. But the rest of this method, and other code that probably reads the same grid, all use numeric indexes, so I am keeping the change small and consistent with that. I still need to check whether other readers of dg_Include use the old indexes.

To test it, I drag MID into Include and BOOK into Exclude, set a CSC of C1 on the Include row, run the cumulative count, and print. Printing runs in the background and may open dialogs. So the test waits until btn_Print is enabled again, closing any modal forms as they appear. It then reads the newest "* - Include.csv" from the ElleDex-Excel temp folder, written no earlier than one second before the print was clicked, and the matching "* - Exclude.csv" of the same name. It checks the full contents of both files: the header, the data row with Selected 8 and CSC C1, the TOTAL row, and the empty trailing row.